Every mobile view model repeats the same boilerplate around its load and save work: it sets a busy flag, clears the previous error, catches any exception into ErrorMessage, and resets the flag afterward. MobileAssignCapitalViewModel.LoadAsync is one example. The copies can drift apart and hide the real logic. One shared behaviour for all screens is wanted.

Right now MobileAssignCapitalViewModel.LoadAsync sets IsLoading to true and ErrorMessage to null. It then loads the "capital" module list, finds the utility, builds the rows, sets Step to 1 and calls Recalculate. Any exception message goes into ErrorMessage, and IsLoading is cleared in a finally block. The same try/catch/finally appears in the home, capital module, goals, movements, capital, vault movement, income form and expense form view models, and the save paths repeat it with IsSaving. I am putting that pattern into one RunAsync helper on MobileViewModelBase. Each LoadAsync then only wraps its body in a lambda, and save commands pass a setter such as b => IsSaving = b.

The helper has to keep the current order. It clears ErrorMessage before the work runs, sets ErrorMessage to ex.Message on failure, and always resets the flag. Loads must default to IsLoading. The vault movement and income save paths never cleared ErrorMessage before, so if RunAsync clears it for them too, they change slightly. That still needs a look. Cancellation used to surface as an ErrorMessage, and I keep that as it is. A test should pin down that the flag is reset after a throw and that the message is recorded.